There is no maze exercise yet. Users want one that drives the same sensor-pattern robot used in the cliff simulation through a maze, scoring a point for each ball it touches and shown on screen. Resetting the exercise must clear the score and bring back every collected ball, so repeated runs start from a clean state.

The cliff simulation already holds everything the maze needs. It maps sensor patterns to moves, runs them once _bIsStart is set, redraws when the sensor state differs from _nStateOld, and has a GameReset that puts the cube and camera back at their start positions. Copying that class for the maze would duplicate the whole pattern engine, so I'll have the maze simulation inherit from Simulation_Cliff instead. To make that work, GameReset becomes virtual. The maze override calls base.GameReset first, then zeroes the point count, updates the label and reactivates every ball.

I'm also making _bIsStart and _nStateOld public, since the maze side and the scene wiring probably need to read or set them. That widens access from other code, so I should check that nothing besides Start_Stop writes them in a way that breaks the redraw rule. Each maze ball should call GetPoint on contact and then deactivate itself. A test should pin down that the count rises by one per touched ball, and that after a reset the label reads zero, all balls are active again, and the cube is back at its start pose.